The Buffalo slot machine's paytable looks up its wild, high and low symbols in a symbol set that belongs to Buffalo alone. The slots code is being reorganised so that every machine shares one common set of symbol definitions. The Buffalo paytable should take its symbols from that shared set. It should show the same wild entry, the same five high entries and the same five low entries as it does today. This keeps the paytable in step with the shared definitions and avoids two symbol lists that can drift apart.

Right now the Buffalo paytable items class builds two arrays of PaytableItemInfo. The high array holds an item for SlotsItemsBuffalo.WILD followed by items for SlotsItemsBuffalo.HIGH[0] through HIGH[4]. The low array holds items for SlotsItemsBuffalo.LOW[0] through LOW[4]. Each array is then filtered with Where to drop null results from CreatePayTableItem, probably entries that have no payout in _PayoutInfo. The only machine-specific part is where the symbols come from. SlotsUtils is becoming the shared home for slots helpers, and it already supplies things like GetSupportedSlotsType to the slots table loader. So the symbol constants belong there as well.

I am replacing the references with SlotsUtils.WILD_SYMBOL, SlotsUtils.HIGH_SYMBOLS and SlotsUtils.LOW_SYMBOLS. The item order, the indices 0 to 4 and the null filtering all stay as they are. I keep the explicit indexed calls and do not turn them into a loop over the arrays. That keeps the edit narrow and leaves the paytable layout readable. The catch is that the shared arrays need at least five entries each, and index i must mean the same symbol as SlotsItemsBuffalo's index i. Otherwise an entry moves to a different row or the indexing throws. I still need to confirm that the values match. I also need to confirm the wild value is identical, since CreatePayTableItem probably keys payouts and sprites on it.

Other users of SlotsItemsBuffalo need a look. Probably other paytables or reel code reference it, and they should switch the same way before that class can go. A test should build the paytable from a known payout info and check two things. First, the high list is the wild followed by the five high symbols in order, and the low list is the five low symbols in order. Second, symbols with no payout are still filtered out.